When a shift-close report is printed on non-thermal paper, the hospital close summary should appear for the scope option meant to print all details. Today that route is tied to the plain "All" scope instead. Users who pick the all-details scope for a single shift get the generic grid rather than the hospital summary they expect.

The routing function returns Thermal whenever the paper is Thermal80. Otherwise it returns HospitalSummary only when the scope is ShiftPrintScope.All, IsMultiShiftScope() is false and HospitalCloseSummaryAvailable() passes. Every other case falls to GenericGrid. The hospital summary is a full, detailed close report, so the scope that should lead to it is ShiftPrintScope.AllDetails. With the current check, choosing AllDetails never reaches it. The fix is to change only the scope comparison. I am not adding a second branch that accepts both values, because All would then still route to the summary, and that is the mismatch this fixes.

Two other guards stay as they are. A multi-shift selection still falls back to the grid, and so does a failed hospital check. The comment above the condition still says "All scope", so it should be reworded to match. I also need to check any callers or UI that assume All leads to the summary. Tests should cover four cases: AllDetails with a single shift and checks passing gives HospitalSummary; All now gives GenericGrid; AllDetails with multiple shifts gives GenericGrid; and Thermal80 gives Thermal whatever the scope.